The UI tests for the inventory, task and statistics pages can hang or pass silently when a page shows a message box nobody expected, for example an error while the page loads its data or while "Procesar" runs. A test should instead fail quickly and report the text of that message. The tests also leave exported Excel and PNG files behind in the temp folder, carry a few unused leftovers, and never check that each statistic actually draws a chart. I want these tests to be reliable, self-cleaning and a bit stricter.

Right now `Abrir` calls `page.PrepararControl()` directly, and every "Procesar" click is a bare `C<RadButton>(page, "btnProcesar").PerformClick()`. If either shows a modal message, for instance because a query fails, nothing answers it. The test then blocks on the modal loop until the harness gives up, and I never learn what the message said. The one place that does expect a message, the "Seleccione una estadística a procesar." check, arms `Ui.Answer("OK", ...)` ahead of time and digs the label out through `f.Controls[0].Controls.OfType<Label>().Single()`. That depends on one particular control layout.

I want a single helper that runs an action and, while it runs, watches for a modal form. A WinForms `Timer` at 100 ms fits, because its ticks still fire inside the modal message loop that `PerformClick` enters. On each tick it takes the first modal form from `Application.OpenForms` and looks for an "OK" button through `Ui.Buscar`. If the button is there, it records the form's caption plus the text of every `Label` under it, found with a recursive walk over all child controls, and then presses OK. The helper returns that text, or null when no message appeared. The callers can then assert null for normal paths, both `PrepararControl` in `Abrir` and the new `Procesar(page)` wrapper. For the empty-selection case they assert that the result ends with ": Seleccione una estadística a procesar.". A failing assertion then carries the message text itself. This is the same shape as the helper that presses OK on every message in the products tests, so the test files stay consistent.

There is one limit. If a modal appears without an OK button, this helper leaves it open and the test still blocks. That is acceptable here, because these pages only use OK message boxes. The timer is disposed in a `finally`, so an exception from the action doesn't leave it ticking into the next test. The statistics overload `Procesar(usrEstadisticas, string)` now goes through the wrapper too, so every statistic run also asserts that no message appeared.

The cleanup is small. The three-argument `Variante` overload only saves an `out _`, so I drop it and pass `out _` at the call sites. `Guardar`'s `boton` parameter is never given anything but "OK", so I remove it. Its failure message becomes just the closing message's caption, which is what explains a missing file. `Excel` deletes the workbook after reading its rows, and the chart test deletes the exported PNG once it has checked the pixels. The static `estadisticas` array is only used by one test, so it moves into that test as a local.

I also drop the two `HeaderText` assertions. The Excel export already checks "Stock Disponible" in its header row. The grid caption of "TotalComprado" is presentation that the formatted value and the chart label format already exercise well enough. These tests should pin behaviour, not wording that may be tuned.

To tighten coverage, the test that runs every statistic now asserts two things for each one: the grid has rows, and `radChartView1` has at least one series. With the statistic name as the failure message, it then shows which one produced no chart. What the tests should pin down, in the end: opening each page and processing each statistic or task state shows no message; the empty selection shows exactly the expected text; and every statistic fills both grid and chart.